Two binary operations with the same operands currently compare as equal even when they are different operations, so a sum a+b equals a product a*b. Both structural equality and value equality should also require the same kind of operation. Otherwise simplification and matching treat distinct expressions as identical.

In BinaryOperation, Equals and ValueEquals cast the other node with `as BinaryOperation` and then compare only LeftChild and RightChild, using Equals or ValueEquals on each. Any subclass passes that cast, so the concrete operator is never compared. Any two different binary operators over equal operands come out equal. The comment about a/b = 1/(b/a) is about quotients and does not address this.

The simplest fix is to require b.GetType() == GetType() in both methods. An `is` check on the current type would not work here, because the method lives in the base class and only an exact runtime type comparison tells one operator from another. I leave the child comparison order as it is, so commutative cases like a+b against b+a still compare unequal. That is a separate question. GetHashCode probably needs a look so it stays consistent, though unequal objects sharing a hash is allowed. Tests should check that equal-operand sum and product are unequal under both Equals and ValueEquals, and that identical operations still compare equal.